The article catalog test fakes xdg-open inline: it prepends a shell script that logs its argument to PATH, waits for the log, and restores PATH afterwards. A second test now needs the same trick. It checks that the article link from the context menu (cmiLink_Click) reaches the browser with spaces and quotes percent-encoded. The stub setup should be shareable between tests instead of copied. Each test should just say which clicks it makes and what URLs it expects, with no error dialog appearing.

Today the catalog test does everything inline. It makes a temp directory and writes an xdg-open shell script there that appends "$1" to a log file. It makes the script executable through a libc chmod P/Invoke and puts the directory at the front of PATH. A local Czekaj helper polls the log until it has the expected number of lines, up to 250 tries at 20 ms. The finally block restores PATH and deletes the directory. Both clicks run inside one PrzyOknach call, which must return no dialogs. All of this, plus the chmod declaration, belongs to that one test class. The new link-encoding test in another class cannot reach any of it.

I'll move this into the shared helper class next to Kliknij and PrzyOknach, as a method that takes a list of actions and returns the log lines. Each action runs in its own PrzyOknach call, asserted empty, and then I wait for the log to reach n lines. Xdg-open starts asynchronously, so waiting per action keeps the lines in click order. The chmod extern moves with it, and the helper file needs System.IO. The catalog test shrinks to a single Assert.Equal over the returned array. It keeps its own check that the PDF file exists.

One edge case: if an action never starts xdg-open, the wait gives up after the timeout and ReadAllLines then fails or returns too few lines. The test fails either way, which is acceptable. The new test should pin the exact encoded URL: http:// is prepended and the space and double quotes become %20 and %22.